Task and payment logic is full of bare numbers such as 1007 for the approve-image process step and 0 for the "not paid" payment status. Readers have to guess what they mean, and they are repeated in several places. Replace them with named values so the intent is readable and the values can't drift apart.

In this file, the special-day lookup filters TaskProcessLogs on taskProcessId == 1007 to find the completion date. If no such log exists, it falls back to DateTime.Now. GetBikeTransactionOutSource sets IsNotPay to a literal 0. Other business classes repeat the same numbers: 1007 for approved, 1005 for send task, 0 for not paid. I'm pointing both at shared names, TaskLogic.StatusApproveImage and this class's PAYMENT_STATUS_NOTPAY, because the other callers will refer to BikeTransactionLogic.PAYMENT_STATUS_NOTPAY and TaskLogic status names too. That gives one owner for each value, instead of per-method locals or a new enum that would make the int comparisons awkward.

The constants must keep exactly the old values, 1007 and 0, or the filtering quietly changes. StatusSuccess = 200 stays a literal local for now. A test should confirm the completion date still comes from the approve-image log, still falls back to today without it, and that the out-source query still returns only unpaid transactions.